The sequence player's highlight blink builds its own keyframes and storyboard by hand, duplicating the animation helper's logic. It should reuse the shared helpers while still keeping the started storyboard, so that clearing animations can stop it. Card flips should also begin from a clean plane projection every time.

The animation helper already has `KeyFrame`, which builds an `EasingDoubleKeyFrame` at a millisecond offset, and `Begin`, which gathers timelines into a `Storyboard`, hooks `completed` and starts it. Both are private, and `Begin` returns nothing. So `Highlight` in the sequence player repeats that work: it builds each key frame at `i * StepTime / 8` and its own storyboard, because it has to add that storyboard to `animations` for `ClearAnimations` to stop it. I'll make both helpers internal and have `Begin` return the storyboard it started. Then `Highlight` can call `KeyFrame` in its loop and pass `AnimationUtil.Begin( null, blink )` straight into `animations`. Existing callers that ignore the result keep working.

In `FlipElement` I'll stop reusing a `PlaneProjection` that is already on the element and assign a new one each time, so a flip probably no longer inherits a previous flip's rotation or centre settings. Any other projection values set on that element are lost too, so callers that set them still need a look. A test should check that `Begin` returns a storyboard holding the given timelines and that the highlight storyboard lands in `animations`, so `ClearAnimations` stops it.